The constants for the programmer's USB identifiers are named the wrong way round. The one called PID holds the vendor ID and the one called VID holds the product ID. The port search only works because the call passes them in swapped order. This is confusing and easy to break, so the names should match their values. Port detection must behave exactly as it does now.

Today `PID` holds "303A" and `VID` holds "1001". `ComPortNames(String VID, String PID)` builds the pattern "^VID_{0}.PID_{1}" from its parameters. The caller hands in `PID` first and `VID` second. The two swaps cancel out, and the regex comes out as "^VID_303A.PID_1001", which is right. A comment in `ComPortNames` even explains this cancelling. So nothing is broken today, but anyone who "fixes" only the call or only the constants would silently stop matching the device.

I'll give the constants the values their names describe: `VID` = "303A" and `PID` = "1001". In the same change I'll make the call pass `VID` then `PID`, in the order of the parameters, so the built pattern stays the same. The comment about the swapped call order becomes false, so I'll cut it down to describing the pattern itself. I won't change the method's parameter order, since the parameters are already named correctly. A test should check that the pattern `ComPortNames` builds is still "^VID_303A.PID_1001" and that a registry key like "VID_303A&PID_1001" still matches, ignoring case.